The rich-text label renderer mishandles several inputs. A tagged link shows different text from what was written between its tags, so links read wrong. Text near the end of the input that is shorter than a break tag can make parsing throw instead of rendering. And the character right after a closing tag is always dropped, so punctuation such as a comma or full stop after "<b>x</b>" disappears. Links should show the text that was written, short trailing text should render normally, and only a space after a closing tag should be swallowed.

When a segment is a link, the code builds the plain label from text and then swaps in a link label built from info.DisplayText. That is why link captions don't match the author's markup. I want the link to show the same text as the plain label would. Tag still carries the TextInfo, so LinkLabel_Click keeps working.

The break-tag checks call txt.Substring(0, 4) and txt.Substring(0, 5). Both throw when the remaining txt is shorter than that, which can happen with a short tail like "ab". StartsWith with StringComparison.Ordinal does the same exact comparison without needing a length guard. Ordinal also keeps the current behaviour where only all-lower or all-upper tags match, so the comment about that stays true.

For closing tags, txt is currently cut at index2 + 1 every time, which always eats the character after the tag. That seems meant for the space that separates a tagged run from the following plain text. It is wrong for anything else, because "<b>x</b>, more" loses its comma. So I skip one character only when sub begins with a space, and otherwise continue from index2. When sub is empty, txt should become empty. That matches today's result, because the old code took a zero-length substring at the end. taggedStr is still txt.Substring(0, index2), so the dropped final '>' case is unchanged, and I update the comment to describe the new rule.

Tests should check four things. A link shows its tagged text. Short tails such as "<b" or "ab" parse without throwing. "<b>x</b> rest" still gives "rest" with no leading space. "<b>x</b>,rest" keeps the comma.